Several player-facing bugs slip past the job tests. If a tile is tapped and the move is then undone with Back Step, the old selection seems to survive, so the next taps may not remove a fresh pair. Panning after a zoom, with the mouse held down, may not keep the zoom state. Time in game may be counted wrongly around the statistics screen. Each bug needs a test that fails while it is present.

Today the undo test removes a pair, clicks Back Step and only checks that 16 tiles are active and the balance is 190. It never leaves a tile selected before undoing, so a selection that survives the undo goes unnoticed. I'll tap one tile of a SafePair, undo, then call RemovePair again. That must leave 14 active tiles, and the tapped tile must still be active, which shows the undo dropped the selection. In the zoom test the drag loop runs without an explicit press. I'll press the mouse and run a frame first. After the loop I'll check both that the board moved right and that Zoomer.moved is still true, since a press probably should not reset the zoom state. In the statistics test I'll run another second, release Escape, run half a second, go to Menu, and assert timeInGame lies between 3.5 and 3.8. That range is tight, so it probably catches both time that is never counted and time counted twice.

The other changes are probably in the same spirit. The DIBS_SET and BG_SET events now compare against the 1-based toggle number minus one. RuleTests expects RATEUS_DIALOG_1, checks the lastDateTime fallback when month and day are 0, and checks that Continue goes to level 15 once the earlier best times are set. I still need to run the whole suite against the fixes to confirm each new assertion passes.